Scene tests that need an interactable item each build one by hand: instantiate the pool's prefab, look up the type by classification, and call Init. This setup is copied across test classes and can drift. Tests should get a spawned item of a given class at a given position in one consistent way, matching how the pool sets items up.

Today WorldTests and ItemTests each repeat the same steps. They instantiate ObjectPool.inst.interactablePrefab, fetch the Interactable component, assign a type found with Single over ObjectPool.inst.types by classification, and call Init. ItemTests spawns at the default position. WorldTests places the item at (8, 4, 0) and first changes the Opiod type's movementType. Both test classes derive from SceneTest, so the base class is the natural home for a protected static helper that takes a classification and a position. Position is a parameter because the two callers differ there. Using Single keeps the current behaviour of failing loudly if a classification is missing or duplicated. The usings need System.Linq.

WorldTests still mutates the shared type object before spawning. The helper looks up that same instance, so the movement change still takes effect. ItemTests now passes Vector3.zero and keeps its trigger call and its check that the item is deactivated. The existing world and item tests should keep passing unchanged. That is enough to confirm the refactor did not change how items behave.